Message-line buttons in the Gray style, in the Yellow style, and in the fallback default case all turn pure opaque white when the mouse hovers over them. This looks wrong beside their tinted back, border and press colors. Hover feedback for these buttons should use a shade that matches the button's own palette, consistent with how the other style colors are handled.

In the TDDrawUser namespace, a switch on TDMessageLineStyleColor assigns BackColor, BorderColor, HoverColor, PressColor and the top and bottom gradient arrays for each style. The Gray case, the Yellow case and the default case set HoverColor to the literal 0xFFFFFFFF, while every other property comes from a style-specific named color such as ButtonColorGray or PressColorYellow. The hardcoded white is the cause of the mismatch. Since the other properties follow a naming pattern, the fitting fix is to use HoverColorGray and HoverColorYellow the same way. I need to check that these members exist and hold sensible tinted values. If they don't, I have to define them next to PressColorGray and PressColorYellow so the build doesn't break. The default case falls back to the Gray palette for everything else, so it should take HoverColorGray too and stay identical to Gray.

I should also look at the other cases in this switch that aren't part of this work, to see whether any still use a literal hover color. A test, or at least a visual check, should confirm that hovering a Gray, a Yellow or an unrecognized-style item sets HoverColor to the palette value and not to white. It should also confirm that the default case matches Gray exactly.